The command loop's `call` command can only invoke a method on a live component of the named type. If no such component is active, it fails with "no active …". That rules out driving code that lives in plain classes with static methods. The test scripts need this: for example `call PlayModes.DrawingUI_shotgun` has to draw a mission series. When the named type is not a component, `call Type.Method` should invoke that type's static method, with arguments converted as they already are.

Today `Call` splits the target into an optional owner, a type name and a method name. It then picks the first live `Component` whose type name matches, and whose object name matches the owner if one is given. If none is found it throws. Otherwise it looks only at instance methods with the right number of parameters and invokes the method on that component. A static helper class is never a live component, so the lookup always fails for it. This stops scenes from being driven the way other assets would call into them.

My plan is to keep the live-component path first, so existing `Type.Method` and `Object/Type.Method` calls still resolve as before. Only when no component matches do I search the loaded assemblies for a type with that name that is not a `Component` subclass. Excluding components matters: an inactive MonoBehaviour should still give "no active …" instead of quietly turning into a static call. The method search then takes both static and instance methods, but requires `IsStatic` to match whether a component was found. That way an instance method is never invoked with a null target, and a component call never picks a static overload. `Invoke` with a null target already works for statics.

Tests should check that a static method on a non-component type runs, that component calls are unchanged, and that an unknown or inactive type still throws.